Instance documents are written wrong whenever a form's taxonomy is spread over several schemas. Every fact, dimension and domain member is given the form's own prefix, and only the entry schema's namespace is declared, so any element that lives in an imported schema ends up in the wrong namespace. The result fails validation or gets misread. Each element should be qualified by the namespace of the schema that defines it, and every namespace in use should be declared on the root. A form whose taxonomy is a single schema should still come out correct.

Right now the instance builder reads the entry schema's targetNamespace and picks one prefix: the form's XbrlPrefix attribute, or the taxonomy prefix when that attribute is empty. That single prefix then goes on everything. Each fact's ElementNs gets it, and each explicit member's DimensionNs and DomainNs get it too. The root element declares just that one prefix against targetNs, then appends whatever the form's XbrlHeader attribute holds. For a taxonomy that imports other schemas, elements from those schemas get qualified with the entry namespace. The only way around it today is to hand-write extra declarations into XbrlHeader, and even then the elements themselves still carry the wrong prefix.

The loaded DTS already knows where each element lives. TaxonomyManaging._DTS.XsdSchemas lists every schema with its TargetNamespace and its Elements. So I can walk it once before building contexts. I'll map each namespace to a prefix, with the entry targetNs seeded first under the form's prefix, and map each element name to the prefix of its schema. Any namespace not yet seen gets "ns" plus the current dictionary count. The entry namespace takes slot 0, so the others come out as ns1, ns2 and so on, in DTS order.

A small lookup function returns the mapped prefix for a name and falls back to the form prefix when the name is unknown. I'll use it for facts (el.TagName) and for both sides of each explicit member (the Dim and DomMem attributes). The fallback keeps behaviour unchanged for anything the DTS doesn't list.

One alternative is to let users keep declaring extra namespaces through XbrlHeader. But that leaves elements misqualified, and it puts the burden on configuration for something the taxonomy already determines. Another is to key the element map by QName instead of local name. Facts and members here are identified only by local name, though, so I'll key by name and let the first schema that defines it win (the ContainsKey check). If two schemas define the same local name, that choice is ambiguous. Still, it's no worse than today's behaviour.

For the root I'll write the fixed xbrli, link, xlink, xbrldi and iso4217 declarations, then one xmlns declaration for each entry in the namespace map, and stop using XbrlHeader. That means a header that re-declares the form prefix can no longer produce a duplicate attribute. It also means anything else a form relied on XbrlHeader for is dropped. I'll probably need to check whether any existing forms put meaningful content there. Declaring every schema's namespace, even ones no fact uses, is harmless and keeps the code simple. A schema with no elements never enters the loop, so its namespace isn't declared, and nothing references it anyway. One thing to confirm is that a schema in the DTS whose namespace equals targetNs maps to the form prefix rather than a fresh one. The seeding handles that.

A test should use the small test taxonomy and set up a form and mapped provider through the BAL calls the screens use. It should upload pipe text and generate the instance. Then it should assert that each loaded value yields a fact in the correct namespace with its context and unit. It should also check that dimension and member QNames resolve to the namespaces that define them, and that the root declares those namespaces. A one-schema taxonomy should still produce the form prefix everywhere.